DbObject keeps the definition text of views, procedures, functions, tables and ad-hoc code in a field called remarks. That name suggests a human comment, not the SQL that loaders fetch, importers parse and the command builder executes. The naming is misleading and invites misuse. The definition text should live under a name that says it is code. Every loader, importer and the command path should read and write it there, with the same behaviour as today.

Today MySqlObjectLoader checks string.IsNullOrEmpty(remarks) on views before it runs the SHOW CREATE VIEW query. LoadView stores column 1 of the result into remarks and clears IsParsed. The Oracle loader does the same with GET_DDL at column 0. It also returns early when remarks is non-empty or IsCodeLoaded is set. DbLoader.ReadObjects and TableObjectLoader fill remarks from column 3. The table importer feeds it to ImportColumns and ImportConstraints, and the command builder uses it as CommandText for Code objects. So remarks is really the object's source text, and the name hides that.

I'm renaming the field to code rather than adding a second field next to it. Two fields would raise the question of which one holds the DDL, and readers could drift apart. The rename has to reach every reader and writer at once. That covers both MySQL AddObject overloads, both LoadView methods, the Oracle guards, both ReadObjects implementations, the constraint pass and the CommandText assignment. The doc comments must match too. A missed reference probably breaks the build, which helps. The guards keep their logic: a view with empty code still gets its DDL fetched once, and IsCodeLoaded still stops retries. Tests should pin that an empty view gets code filled and IsParsed reset, that a view which already has code isn't re-queried, and that Code objects execute their code text.